The login screen does not cover a company code that exists but is currently unusable. Such a login should be refused with the message 「入力した会社コードは現在使用できません。」, should save no codes, and the user should still be able to retry and log in.

The start-up test feeds AnswerLogin a run of company and device code pairs. It checks the inline field marks and the dialogs seen: empty company code, empty device code, a wrong code (X9999), and the ended-trial refusal for C0001. Nothing checks a company that is known to the cloud but not allowed to log in. That case probably shows a different dialog from 会社コードに誤りがあります, and it is untested. The test cloud data probably needs a disabled company such as C0002, so that still needs a look alongside the device rows that the cloud tests now expect.

I will add a C0002/D0001 attempt before the final C0001/D0001 pair. The marks array then grows by one empty entry, because this refusal comes as a dialog and not as a field mark. I will also assert that d.Saw the unusable-company message. The existing check that a refused login saves no CompanyCode still applies, and this case now falls under it.